Permission lookups pick the wrong stored entry. An entry scoped to another computer or operator can be taken as if it applied here, and a general entry counts the same as one made for this exact computer or operator. Each lookup should take the most specific entry that belongs to its own scope, and never one that belongs to another.

The two-argument `Compare(IParamValue, IParamValue)` gives 0 only when both values are present, the entry's ID is non-zero and it differs from the wanted one. Every other case gives 1. So an entry with no computer or operator scores the same as an exact match. An entry naming a specific ID also counts as a match whenever nothing is wanted (p2 null). The scorer cannot tell "applies to any" from "made for this one", and it lets foreign-scoped entries through. I am making the helper three-valued: 1 for the wanted ID, 0 for a null or zero ID ("any"), and -1 for another ID or when none is wanted. The `bgAppSecurity` scorer then rejects with -1 and ranks what is left by specificity. The redundant repeated `p1.ID != p2.ID` goes away.

The params class needs the same helper. Its leftover case should score 1 so general entries stay eligible. I still need to check how the security scorer reads the helper's values now that 0 means "any". The save paths need a look too: they return early when nothing is found, so new entries are never added. A missing permission now defaults to "0", not "true". A test should pin down that another application's entry on this computer is skipped, that a computer's own entry beats a general one stored earlier, and that a general entry is still used when nothing more specific exists.